Some component serialization code is hard to read and review because its names say nothing about what they hold. In `SpellFormComponent`, the thread-static scratch lists are called `s_sh`, `s_sh_2` … `s_sh_6`, and the deserialization locals are `about_to_allocate_1` through `about_to_allocate_7`. Other components have the same problem, such as the dirty-mask byte named `humbo` or `_df`. Please give these meaningful names so the read paths can be followed and checked against the write paths. Wire format, conflict-resolution behaviour and public API must stay exactly as they are.

In `SpellFormComponent`, `Deserialize`, `ReadDeltaTracking`, `ReadDelta` and the masked tracking variant all follow the same pattern. For each scalar field they declare a local, fill it from the `NetDataReader`, and assign it to the property. For `Effects` they make sure a `[ThreadStatic] NativeList<MagicEffectEntry>` exists through `TryCreate`, read the count with `ReadEffectsCount`, clear the list, deserialize each `MagicEffectEntry` into it, and pass it to `SetEffects`. When the conflict check rejects the incoming value, the else branches still read the effects into a separate scratch list so the reader stays aligned, then drop them. The logic is sound. The names are what make it hard to follow. A reader has to work out that `about_to_allocate_4` is the current effect, that `about_to_allocate_5` is just a loop index, and that `s_sh_3` is a discard buffer. Where names like these came from is unclear, and they don't help.

The fix is a rename and nothing else. Scalar locals take the field's camel-cased name: `magickaCost`, `spellType`, `flags`. The entry becomes `effect` and the loop counter becomes `i`. The six thread-static lists become `_threadLocal0` through `_threadLocal5`. I could also collapse the six fields into one shared buffer, since each call site clears its list before use. I'm leaving that out on purpose. It would change allocation and lifetime behaviour, and I would first need to check whether `SetEffects` keeps or aliases the list it receives. A readability change shouldn't carry that risk. So I keep one field per site and keep the order, which makes the numbered names map one-to-one to the old ones.

I need to check for collisions. `effect` is declared in both the if and else branches of the tracking paths, but those are separate block scopes, so C# accepts it, just as it already accepts the duplicated `_effectsCount`. `i` lives only inside each `for`. `spellType` sits next to both the `SpellType` enum and the `SpellType` property. The declaration `SpellType spellType` still resolves to the type, as the old local did, and the assignment `SpellType = spellType` still targets the property. `flags` and `Flags` differ only in case, which is legal. The local `_localMask` in the masked read is already clear enough, so I leave it alone.

The same kind of rename belongs in the other components. The dirty-mask byte in `WriteDelta`, `ReadDelta` and `ReadDeltaTracking` becomes `dirtyMask` everywhere, replacing both `humbo` and `_df`. In `CellDiscoveryManager`, the value iterated from `_unmappedCandidates` is compared with `now >= …`, so it acts as a deadline and should be called `deadline`, not `firstSeen`. The reusable list there collects refs that were mapped as well as refs that are overdue, so `_candidatesToDrop` describes it better than `_mappedSinceLastPass`.

Every changed name is private or local, so nothing outside these types should be affected. Still, I'll search for any reflection or string-based references to the old field names before I finish, and those probably don't exist. The order of reads, the bit positions checked against `_localMask`, and every `…LastChanged` update stay exactly as they are.

Since behaviour must not change, tests should pin down round-trips. Full `Serialize`/`Deserialize` and delta write/read of a `SpellFormComponent` with several effects should produce the same values. A tracking read whose `EffectsLastChanged` is newer than `LastObservedTime` should leave `Effects` untouched but still consume the bytes, so the fields that follow decode correctly. Running the existing serialization tests, plus a build that confirms no scope conflicts, covers the rest.